The string property wrappers over the native DMR structures name their temporaries inconsistently. DMRDVDCast and DMRValuePair getters use tmpValue and RealTmpValue. Other wrappers use value, temp0/temp1, SwigRet, tmp2 or tmp_DMRValueLength for the same pattern. In a getter, "value" is also easy to confuse with a setter's implicit parameter. This makes the hand-maintained binding code harder to read, review and compare across classes. I want the naming made uniform everywhere, with no change in behaviour, ownership or disposal of the native DMRValueLength wrappers.

Each string getter on DMRDVDCast (pPerformerID, pPerformerName, pPerformerNameYOMI, pPerformerKeyName, pCharacterName) and on DMRValuePair (pID, pValue) does the same thing. It calls the matching LassoLowLevelHelpersPINVOKE getter to get a native pointer. If the pointer is IntPtr.Zero, it uses null. Otherwise it wraps the pointer in a DMRValueLength constructed with false, so the wrapper does not own the memory. Inside a using block it returns StringConverter.FromDMRValueLength on that wrapper. The problem is only naming: the pointer is tmpValue and the wrapper is RealTmpValue. Neither name says what the variable holds, and the PascalCase local clashes with the camelCase style used elsewhere.

Across the bindings the same pattern appears under different names. DMRTrackDescriptor's getters use cPtr and value, and its setters use SwigRet. DMRDVDDisc uses temp0 and temp1. DMRValueLengthArray.SetValueLengthAt uses tmp2. DMRHandle.Init uses tmp_DMRValueLength and tmp_DMRValueLength1. The cPtr name is already common for the raw pointer, so I'm taking it as the standard. For the single short-lived wrapper I'll use tmp. When one method holds several wrappers, as Init does, I'll name each after the parameter it wraps, such as tmp_pDeviceID and tmp_pUserID. That way the two stay distinguishable without numeric suffixes.

I could go further and pull the null check and wrap into a shared helper, since every getter repeats it. I'm not doing that. This change should be a pure rename that reviewers can check line by line. A helper would change the shape of every accessor, and it would mix a refactor with the cleanup. Keeping the using form also keeps the disposal point exactly where it is now.

There are edge cases to protect. The null branch must still pass null into FromDMRValueLength; a using over a null resource is legal in C# and simply skips disposal. The false ownership flag must stay, or disposal would free memory the native struct still owns. The comment on pPerformerID, which explains the non-owning wrapper and the zero-pointer case, still applies and stays unchanged. In DMRTrackDescriptor, renaming the getter's local away from value also removes the confusing resemblance to the setter's implicit parameter. I need to check that no remaining reference in each scope still uses an old name, because a missed rename would fail to compile rather than misbehave.

The setters in this file use their own temporaries, and I should confirm they follow the same convention. The other wrapper classes change alongside this one, as above. DMRHandle.Init's finally block has to dispose the renamed temporaries. DMRDVDDisc has more string properties past the ones I've listed, such as pGenre, and all of them need the same treatment. It's probably worth grepping the bindings for the old names to catch any stragglers.

Since behaviour should not change, tests should pin it down rather than the names. For each affected property, a round trip through set and get should return the same string. Getting a field the native side leaves empty or null should return what FromDMRValueLength gives for a null wrapper. Reading a property twice should return the same value, which shows that disposing the non-owning wrapper does not free the underlying field. SetValueLengthAt and Init should behave as before, including when the native call throws.